The Java-binding constructors in this wrapper declare a JniObjectReference local called reference on one line and then assign it from StartCreateInstance on the next. The same pattern appears in every constructor of PasswordEdit and also in the other generated binding classes, such as OnClickHandledListener. The split adds noise to code that is already dense with JNI plumbing, and a reader has to check that nothing happens between the declaration and the assignment. I'd like each of these locals declared and initialized in a single statement. Behavior must not change.

Each PasswordEdit constructor follows the same steps. It fills a stackalloc'd JniArgumentValue array from context and, where present, attrs and defStyleAttr. It then declares a local JniObjectReference named reference, and on the following line assigns it the result of _members.InstanceMethods.StartCreateInstance, passing the JNI signature, this.GetType () and __args. After that it calls SetHandle with reference.Handle and TransferLocalRef, calls FinishCreateInstance, and finishes with GC.KeepAlive on the reference-typed arguments. The split declaration serves no purpose. Nothing reads or writes reference between the two lines, and it is never conditionally assigned, so the declaration can simply take the initializer.

I'll merge declaration and assignment into one statement in all three constructors: the Context one, the Context/AttributeSet one, and the Context/AttributeSet/int one. I'm keeping the explicit global::Java.Interop.JniObjectReference type and not switching to var. The surrounding code spells out fully qualified types everywhere except the __args array, and an explicit type keeps it obvious at a glance that this is the JNI reference struct and not a wrapper object. The signature strings, the argument setup, the SetHandle ownership mode, the FinishCreateInstance call and the KeepAlive calls all stay exactly as they are. The existing comments about keeping the context wrapper alive and about defStyleAttr needing no KeepAlive stay too.

The same cleanup belongs in OnClickHandledListener's default constructor. There the declaration sits above a comment that explains why GetType() is used. The merged statement should come after that comment, so the comment still sits directly above the call it describes. The early return when Handle is already non-zero happens before the declaration and is unaffected. Other binding classes probably have the same split pattern and are worth a look for consistency, but I'll only touch the ones I'm confident about.

No edge cases arise. The variable's scope and lifetime are the same, since it was already declared at that point in the method body and had no earlier use. Whether reference is definitely assigned doesn't matter, because the assignment always ran unconditionally. No test needs to change. The existing construction paths already cover this: creating a PasswordEdit with each constructor overload, and subclassing OnClickHandledListener so that onHandledClick reaches the override. Those paths should still build and behave identically. A compile of the bindings project is the main check.